The animation editor no longer builds against the updated model library, which has renamed its change-level and axis-rotation-order enum values. Move the editor to the new names so it compiles, keeps ZXY as the default rotation order, and reports edits at an animation-specific change level.

The constructor fills cmbOrder with every AxisRotationOrder value and then selects AxisRotationOrder.ZXY. The library probably now names that order ZXY_Intrinsic and no longer has ZXY, so the reference breaks. The default has to be a value actually placed in the combo; otherwise SelectedItem matches nothing and the combo starts empty. The same kind of mismatch appears elsewhere, where ProjectionCorrectionMode.None was used as the default for a combo bound to ProjectionCorrectionModeAttachedObject.

The raise-changed helper reports every animation edit at ObjectChangeLevel.List, with the restore flag only switching the message text. The new enum offers AnimationChanged, which the animation form also uses for type changes and reversals, so I'll use it here. Receivers compare levels with "<", so moving from List to AnimationChanged probably changes which listeners rebuild; that needs a look. A test should check that the combo opens on ZXY_Intrinsic and that both edit and cancel raise AnimationChanged with their existing messages.